Copies of a confidence object are not independent. The empty copy, the perfect copy and the result of combining two confidences each keep writing scores back into the details of the object they came from, and every further copy adds another layer of recording on top. Each derived confidence should record only into its own details, so that working with it never changes the source object.

Both constructors wrap the incoming profile in a `RecordingConfidenceProfile` that writes into this object's `ConfidenceDetails`, and only the wrapper is kept in `profile`. The derived instances are all built from that field: the perfect copy, the empty copy and the combine method (which uses `a.profile`). The new object then wraps the old wrapper. Any score it looks up passes through the inner recorder too, which still points at the source's details, so the source gets mutated. Chaining copies deepens the nesting each time. The fix is to keep the unwrapped profile in a second field, set in both constructors, and build every derived `Confidence` from it. That way each new instance gets exactly one recorder, bound to the details it was constructed with. Unwrapping the recorder later, or letting it expose its inner profile, would also work, but it would spread knowledge of the wrapper's internals. Keeping the original reference costs a single field.

The comment on the empty copy needs rewording so that it speaks of the wrapped profile and not this object's profile. A test should take an empty copy and a combined result, drive scoring through them, and check that the source's details stay untouched. It should also check that repeated copying does not change results, which is where the stacked wrappers would show up.